The CSDL, SSDL and MSL files extracted from an EDMX are written in the machine's ANSI code page. When an entity, property or column name has non-ASCII characters, such as Norwegian letters, the files can fail to load or show garbled names, and the result depends on the machine's locale. The extracted metadata files should be written in an encoding that XML readers read back correctly on any machine.

Each of the three extraction methods opens an XmlTextWriter on the target file with System.Text.Encoding.Default, which the existing comment calls the system ANSI code page, and then writes the relevant element under Edmx/Runtime to it. The bytes depend on the locale of the machine doing the extraction. If the written file carries no encoding declaration, or the reader trusts the default, a reader assumes UTF-8 and misreads any character outside ASCII. Names in a Norwegian schema are likely to hit this. I switch all three writers (the CSDL, SSDL and cssdlFilename ones) to Encoding.UTF8 and update the comment to give the reason. I am not looking for a way to pass the source document's encoding through. UTF-8 is what an XML file without a declaration is read as, so it is the one choice that is correct regardless of the original's encoding.

Encoding.UTF8 writes a byte-order mark. XML parsers accept a BOM, but I should check whether anything else reads these files as raw text or compares their bytes. I also need to look for other places in the project that still write metadata with Encoding.Default. A test should extract from an EDMX whose names contain characters such as æ, ø or å, load each output with XDocument.Load, and assert that the names match the source exactly. It should pass whatever the test machine's code page is.